When a panorama can't be loaded fully, the app ends up in a broken state. If one of the panorama's image tiles fails to download, or its JSON can't be parsed, nothing happens: the user is left without a complete panorama and with no way back except the Home button. Returning to the menu also leaves behind hotspots whose thumbnails never loaded. Re-requesting a panorama's JSON can also keep returning a stale cached copy. Any failure should return the user cleanly to the menu, with the no-connection message and no leftover hotspots. Each request should fetch fresh data.

Today DestroyHotspots walks mHotspots, and hotspots enter that list only once their thumbnail loads. Any hotspot whose thumbnail fails, or is missing offline, stays under All_Hotspots_Father forever. I'd rather not patch the thumbnail callback to add failed ones to the list. The parent object already holds every hotspot, so destroying each child transform's gameObject covers both cases. I keep the existing null check on mHotspots as the guard. The cache-busting suffix appended to panoramaUrl is Time.fixedDeltaTime, which is constant unless the fixed timestep changes. So the URL is the same on every call and the cache is never bypassed. Time.time changes over time, so it serves the purpose. Two requests in the same frame would still share a value, but the two call sites don't look like they run that close together.

For failures, the JSON catch in GetPanoramaCo only logs. I make it behave like the no-connection path: start mSceneManager.HideMessageInternetAfter10 and call BackToMenu. A failed tile is worse, because the sibling tile loads keep running and the panorama never becomes ready. There I first call StopAllCoroutines on this manager, then start the message coroutine and return to the menu. The order matters. The message coroutine runs on this MonoBehaviour, so starting it before the stop would kill it at once. BackToMenu in SceneManager also has to stop the coroutines that apply panoramas to the spheres. It should also free textures only once the blend is back at 0, and without the stop a half-applied panorama could blend back in over the menu.

A test should delete one HD tile of a panorama, open it, and wait. It should then check that the status is Menu, the sphere shows the menu background with blend 0, no hotspot remains, and the no-connection message is shown.